In the Facebook profile panel, the player's rank badge can be shown wrongly. Whichever badge was not picked for the current rank may still be visible, so both the reward badge and the normal badge can appear together. Only the badge that matches the player's rank should be visible.

Right now the panel picks `showBadge` from the player's rank. Ranks 1 to 3 (`playerRank <= 3`) get `rewardBadge`, and every other rank gets `normalBadge`. It then writes the rank number into that badge's `rankTx` child. Nothing ever turns either badge on or off. So their visibility is whatever the prefab or an earlier refresh left behind. If a player drops from rank 2 to rank 5, the reward badge probably stays on next to the normal one, or the chosen badge may still be hidden.

The fix is to set the active state of both badges every time this block runs: each one is active only if it is `showBadge`. I want to do this for both badges, not only switch on the chosen one, because a refresh has to undo the previous state. I also want to do it before the rank text is set. The comment should say that only the chosen badge is shown. The boundary case is rank 3 against rank 4. A test should refresh the panel with rank 2 and then rank 5, and check that exactly one badge is active after each refresh and that its `rankTx` shows the rank. The callers, and whatever sets `playerRank`, probably need a look as well.